Several SmartShareTray helpers declare a local first and assign it on a separate line, or keep a variable that is used only once. Examples are the registry lookup that reads the Version value and the XML document setup. Tidy these so each value is declared where it is first assigned, with no change in behaviour.

The version lookup does three things in sequence. It copies Registry.Users into hkcuRegUser, declares key on its own line, and then assigns key from OpenSubKey with the built subKeyName, read-only. hkcuRegUser serves no purpose beyond that one call, so I fold it into the call and declare key where it is opened. In the XML reader, xmlDoc is declared and then constructed on the next line. I merge the two, and XmlResolver stays set to null right after. The same declare-then-assign pattern appears in the other XML readers, and single-use variables appear in the GetProcessesByName loops elsewhere. I change those in the same way to keep the project consistent.

I keep subKeyName exactly as it is, doubled backslashes included. Rewriting the path would change which key is opened, and that is not a cleanup. The null checks and the Close calls also stay as they are. Nothing is observable here, so no new test is needed. A quick run should confirm that the version string and the XML values read the same as before.